Decrypting sometimes yields truncated plaintext because the stream read can return fewer bytes than are available. PadStringMod also pads by the wrong amount, since its padding count shifts as the string grows. Both need to return complete, predictable results.

The decrypt routine makes one `cryptoStream.Read` call into a buffer sized to the cipher and trusts the count it returns. A single `Read` on a stream may return fewer bytes than requested, so `plainTextLength` can come up short and the plaintext is cut off. I'll use `ReadAtLeast` with the buffer's full length and `throwOnEndOfStream` set to false. That keeps reading until the buffer is full or the stream ends, and doesn't throw when padding removal leaves fewer bytes than the cipher length. The GZip decompress helper has the same single-read pattern and needs the same fix.

In `PadStringMod`, the loop bound `(mod - str.Length % mod) + IvBytes` is re-evaluated on every pass, while `str` gains a space each time. The target therefore moves and the padding count comes out wrong. Computing the count once at loop start fixes this. When the length is already a multiple of `mod`, a full `mod` plus `IvBytes` of spaces is still added, and I'm keeping that.

Tests should pin two things. A multi-block round trip must return the entire plaintext. For several input lengths, the padded length must equal the original length plus `mod - length % mod + IvBytes`.